The settings readers for the three network ports (ClientReceivePort, ServerRequestDownloadPort and ServerUploadFilePort) crash when the ini file exists but lacks the relevant key. They throw a FormatException instead of using the built-in default port. A partially filled ini file should behave like a missing one for any absent key, and the program should start on its default ports. Separately, reading the processor ID can crash with a null reference when WMI reports no ProcessorId value. It should yield an empty string rather than an exception.

Each port reader follows the same pattern. It checks that CommDef.INIFILEPATH exists, then calls GetPrivateProfileString with a fallback string such as "Default ClientReceivePort". It converts the result with Convert.ToInt32 only when the text is non-empty. The fallback is what the API copies into the buffer when the key is missing, and it is non-empty and not numeric. So the empty-string guard never catches the missing-key case, and the conversion throws FormatException. The existing comment on ClientReceivePort even admits this. The default of 2010 only survives when the file is absent or the key is present but blank.

The least invasive fix is to pass an empty string as the fallback in all three calls. A missing key then reads as empty, the existing `temp.ToString() != ""` check skips the conversion, and the preset default stays in place. I prefer this over wrapping the conversion in try/catch or switching to int.TryParse. Those would also change how a present-but-garbled entry behaves, and that deserves its own decision. This change stays inside the contract the guard already expresses: empty means "use the default". A non-numeric value that is actually written in the file still throws. I need to update the comment on ClientReceivePort so it no longer claims the missing-key fallback is non-numeric.

The processor ID loop calls ToString() directly on mo.Properties["ProcessorId"].Value. On machines or virtual environments where WMI returns null for that property, this raises NullReferenceException. Convert.ToString on a null object returns an empty string, so cpuId becomes empty and the loop still breaks after the first instance. Callers that depend on cpuId probably tolerate an empty value, but that still needs a look.

Tests should cover these cases for each of the three port readers:
- an ini file with the section but no key returns the default port without throwing
- an ini file with a numeric value returns that value
- an absent file still returns the default

For the processor ID, a test should check that a null property value yields an empty string rather than an exception, if the WMI access can be isolated well enough to simulate it.